When a fight needs a quick reconnect (for example after too many refused moves), the socket manager simply dials the last address again and replays whatever connect callback it last held. The player sees nothing while this happens, and the battle server gets a stale request, probably a plain join, instead of being told that this is a returning player. The quick reconnect should show the relink page while it runs, rejoin the same fight room as a reconnect, and, once the room agrees, lead into the usual fight reset that closes the page.

Today `SockertMgr.QuckReconnect` calls `TryConnect(m_address, m_del, m_beat)`. It reconnects to whatever address was used last and hands back the `SocketSucDel` that `TryConnect` stored in `m_del`. For a fight this is probably the callback from the original join. So the rebuilt connection would likely behave like a fresh join, and the room would not learn that a player already in the fight is coming back. Nothing tells the UI either, so the screen stays frozen on the battle with no hint of a relink in progress.

The fix belongs in fight terms, not socket terms. `QuckReconnect` should set `Single<FightState>.Instance.NeedQuickReconnect`, show "ReLinkPage" through the `UIHandler` singleton, and ask `OnlineMgr` to rejoin the last fight room as a reconnect with `QuickRecJoinFight(null)`. The reconnect-join path then sends `RECONNECT_FIGHT_REQ` rather than `JOIN_FIGHT_REQ`. When the room answers yes, the fight is marked dirty, and the reset that follows (`DmResetFight`) is what closes the page. I prefer this to patching `TryConnect` to remember a "reconnect" variant of its callback. The socket layer should not need to know about fights, and `OnlineMgr` already knows the room it joined.

With `QuckReconnect` no longer replaying a callback, `m_del` has no reader. I drop the field and its assignment in `TryConnect`. `m_address` and `m_beat` are still set there, so the other readers of those fields need a quick check. I should also confirm that `QuickRecJoinFight` accepts a null callback without throwing, and that it clears `NeedQuickReconnect` once the room answers.

The test stands up a loopback `TcpListener` as a fake battle server, creates a `UIHandler`, and builds a "GameMain" object carrying `OnlineMgr` and `MessageCenter`. It sets the fight type to `ARENA`, calls `JoinFightRoom`, and checks that the first frame's type is `JOIN_FIGHT_REQ`. Frames are big-endian length, type and status, and the length counts the type and status words, so the body is length minus 8. After `QuckReconnect`, the test asserts that the current page is "ReLinkPage". It accepts a second connection and expects `RECONNECT_FIGHT_REQ` on it.

Next the test writes an answer frame back with status 1. Its type, 0x271d, is probably the reconnect answer. It pumps frames until `FightDitry` is set, then asserts that `NeedQuickReconnect` is false and that the client goes on to send `SYS_FIGHT_REQ`. The socket reads are blocking, so every wait first pumps `EngineHost.RunFrame` up to 500 times. Teardown matters too: the test resets `FightDitry`, closes the socket manager, stops the listener, releases the UI and destroys the game object, so the singletons do not leak into other session tests.